On the login screen, if the user submits the on-screen keyboard with nothing but spaces, the input field keeps its old value and is never updated. Also, password masking drops some printable ASCII characters, so the dot count is wrong for passwords containing them.

When `keyboard.done` is true, the code strips spaces into `s` and calls `InputKeyboard(inputType, keyboard.text, true)` only if `s` is non-empty. A whitespace-only or cleared entry therefore never reaches `InputKeyboard`, and the field keeps whatever it had. I want `InputKeyboard` called every time, with `string.Empty` when only spaces were typed and the raw `keyboard.text` otherwise. That keeps the existing behaviour of passing unstripped text for normal input. The settings and ticket-exchange popups get the same always-call treatment in their own keyboard handlers.

The masking loop adds a "●" only for characters in the range '!'..'r' or in the letter ranges. An upper bound of 'r' looks like a typo for '~', the end of printable ASCII. Because of it, 's' through 'z' are caught only by the letter check, and '{', '|', '}' and '~' produce no dot at all. Widening the range to '~' fixes this, and the settings popup's filter needs the same bound. A test should check that "{|}~" masks to four dots and that a spaces-only entry clears the field.